The photo upload screen misbehaves in several ways. On a device with no camera app, pressing back crashes instead of asking whether to leave. Reopening the screen still shows the previous picture, so a second upload can silently resend an old photo. The "no picture" dialog has its title and message swapped. The chosen picture is resized to the wrong width, and an upload made while offline lacks its title, description and user. The screen should ask before closing in every case, and should start empty on a fresh open but keep its picture when Android recreates it.

The camera activity sets up its views, texts and click handlers only when some app can handle the capture intent. Without one, `_imageView` is never assigned. `OnBackPressed` still reads `_imageView.Drawable` before building the close confirmation, so back throws instead of showing the dialog. A null-conditional read is enough. The drawable only matters when a picture exists, and the confirmation has to appear either way. Setting up the views unconditionally would be a bigger change in behaviour, and I don't want that here.

The picture state lives in the static `AppImage` (path, name, bitmap). That is deliberate: `OnCreate` uses it to show the picture again after recreation, such as on rotation. The side effect is that a brand-new visit inherits the last picture. I clear `path` and `bitmap` in `OnCreate` only when `bundle` is null. That separates a fresh open from a recreation without adding saved-instance plumbing, and it keeps the existing redisplay path working. I leave `name` alone. It is reassigned when a picture is chosen, and the empty check looks at `path`.

In the activity result, the resize target width comes from `_imageView.Height`. That is the wrong dimension, and it may be zero before layout. The target height already comes from `Resources.DisplayMetrics.HeightPixels`, so `WidthPixels` matches it and does not depend on the view.

The gallery path lookup wraps `ManagedQuery` in a `using`. A managed cursor belongs to the activity's lifecycle, and disposing it ourselves fights that. `ManagedQuery` is also deprecated. `ContentResolver.Query` returns a cursor we own, which is exactly what `using` expects.

Both upload paths build the empty-image dialog with `EmptyImageTitle` as the message and `EmptyImageMessage` as the title, so I swap them back in both places. Both paths also decode the full file into a bitmap only to compress it to JPEG at quality 70. I recycle that bitmap right after compressing; nothing else uses it afterwards, and it would otherwise hold native memory until collection.

In `UploadDataWork`, the `ImageUpload` fields (`ImageID`, `ImageName`, `ImagePath`, `Title`, `Description`, `Uploaded`, `UserID`) are filled only in the final branch. The not-connected branch probably stores or queues `Data`, and gets an empty object today. Filling the fields before the checks fixes that, though I still need to confirm what that branch does with `Data`. Doing so runs `TitleInput.Text.ToString()` and the `CurrentUserID` setting lookup even when no picture is chosen, so I should check that neither can be null there.

Upload failure reporting also depends on the REST client. It now returns an empty string on exceptions and treats a network or HTTP failure as unsuccessful. That is what lets an unreachable portal show `UploadFinishedWithError`.

Tests should pin down several cases:
- Without a camera app, back still shows the `WindowCloseAlertTitle` confirmation and returns to `MainPage`.
- The empty-image dialog carries `EmptyImageMessage` as its message and `EmptyImageTitle` as its title.
- After a successful upload, reopening the screen and uploading without picking reports an empty picture.
- With the portal stopped, an upload ends with `UploadFinishedWithError`.